Cloning the messaging options object gives a copy without the host access settings. The default-allow setting and the allow and deny host lists stay behind, so a cloned configuration can behave differently from its source. A clone should carry these over, and the copy's lists should not be shared with the original's.

Right now Clone creates a new options instance and sets IdleTimeout, ReceiveTimeout and SendTimeout through their property setters, so each range check runs again on the copy. Nothing touches _defaultAllow, _hostsAllow or _hostsDeny. The copy therefore falls back to whatever its constructor sets for these fields, which is probably not what the source has. I want DefaultAllow copied through its setter like the timeouts. For the two host lists, assigning the references would leave both objects sharing one ArrayList, so adding a host to the clone would change the original. I'll assign the private fields directly from ArrayList.Clone(). That is a shallow copy, which should be enough as long as the entries are immutable values such as strings; I should check the element type.

This also assumes _hostsAllow and _hostsDeny are never null, and I need to confirm that against the constructor. The doc comment should say that the host lists are copied into new lists. A test should set DefaultAllow and add entries to both lists, then clone. It should check that the clone has the same values, and that changing the clone's lists leaves the original unchanged.